Spawning a prefab in the test harness crashes when no local player exists. That blocks scenarios where a peer is the only actor, such as a peer striking a spawned object or checking what is on the ground. Spawning should still work with no local player present.

Right now `Spawn` reads `LocalPlayer.transform` without a check. It places the instance `metres` along the player's forward vector, rotated to face back toward the player. When `LocalPlayer` is null, that dereference throws before the prefab is ever instantiated. The harness is moving toward runs with no local player: `Status` will return early when `_world.LocalPlayer` is null, and the new peer `hit` and `zdo` commands act through `_world.OtherPlayer`. So `Spawn` has to cope with a missing player too.

I could anchor on the peer instead. Falling back to the world origin with `Vector3.forward` is simpler, though, and it is deterministic. I'll null-check the transform, then compute `forward` once so both the position and `Quaternion.LookRotation(-forward)` use it. With a player present, the result should be identical to today's. A test should spawn with no local player and assert the object sits at `Vector3.forward * metres`, facing back toward the origin.